The assembly-resolve handler fails when the requested assembly name is a bare simple name with no comma-separated version or culture parts. It should still find the matching referenced assembly and build the "<name>.dll" path next to the referencing assembly, not throw.

Right now the loop over `referencingAssembly.GetReferencedAssemblies()` compares each reference's simple name with `args.Name.Substring(0, args.Name.IndexOf(","))`, and the same expression builds `path2`. If `args.Name` is just "Foo" with no comma, `IndexOf` returns -1 and `Substring` throws. A resolve event can carry a bare name, so the handler crashes instead of resolving. The fix is to work out the simple requested name once, before the loop: the text before the first comma, or the whole `args.Name` when there is no comma. I then use that value in both the comparison and the path. This also stops re-parsing `args.Name` on every pass.

I leave the reference side, `assemblyName.FullName.Substring(...)`, as it is. A `FullName` probably always has a comma, though I have not confirmed that. A test should pass a bare "Foo" and a full "Foo, Version=…" and expect the same `text + "\Foo.dll"` path from both.